Collecting hosted elements for an element can crash when that element has nested subcomponents. For some subcomponents no hosted elements come back, and the whole collection then fails. It should instead treat those subcomponents as hosting nothing and keep gathering results for the rest.

In GetHostedElements, when an element has subcomponents, I gather the lowest-level ones with SubComponentsUtils.GetAllLowestLevelSubcomonents. Then, for each subcomponent, I recurse through GetHostedElements and feed the result straight into rebars.AddRange. If the recursive call returns null for a subcomponent, AddRange throws an ArgumentNullException. The ForEach lambda and the whole collection then fail. Probably some early-exit path in GetHostedElements returns null rather than an empty list, and I still need to check which one. Both subcomponent branches in this method share this pattern.

I could change every null return inside GetHostedElements to an empty list. That would touch more paths, and other callers may rely on null meaning "not applicable." So I coalesce to an empty List<Element> at each recursive call site, in both branches. The element extensions file has the same unguarded GetHostedElements(x) call inside its lowSubcomponents loops, so it gets the same guard. A test should use a host whose subcomponent yields null and confirm that the host's other hosted elements and its subcomponents are still returned.